When the duplicator mirrors an object through a portal, the duplicate lands in the wrong place along the local z axis. The z offset gets the y-axis sign instead of the z-axis one, so copies behind or in front of the portal appear on the wrong side. Mirrored copies should land where the portal's orientation implies.

In ObjectDuplicator, the mirrored branch takes the object's position in the local space of relativePositionTransform1 and negates it. It then scales it by a per-axis vector built from xMultiple, yMultiple, zMultiple and dimensionChanger, and maps the result into relativePositionTransform2. dimensionChanger is (-1,1,1) for an upside-down portal and (1,1,-1) otherwise. The z component of the scale, though, multiplies zMultiple by dimensionChanger.y, which is always 1. So the intended z flip for a normal portal never happens, and a local position like (1,2,3) comes out with z of -3 rather than 3, which is the (-1,-2,-3) that the comment beside it describes.

The fix is to use dimensionChanger.z for the z component. That matches how x and y each use their own component. I keep the rest of the formula and the upside-down branch as they are, and only fix the index that is clearly a typo. The upside-down case is unaffected, because y and z of dimensionChanger are both 1 there. A test should put an object at local (1,2,3) relative to a normal portal with all multiples at 1 and check that the duplicate lands at local (-1,-2,3) relative to relativePositionTransform2. It should also check that the upside-down result is still (1,-2,-3).